When config is given a file that is empty, the windowed split grid ends up with no header names. The expected result is that an empty file behaves like a file without a usable header line: columns named from ColumnNameFormat and no rows. Reconfiguring the grid also removes the old header text boxes and autocomplete boxes from the panel without ever releasing them, and a measuring Graphics object in the column-resize code is never released. Repeated reconfiguration should not keep piling up these resources.

Right now the header-reading code reads the first line and does all its work inside a check that rowText is not null. An empty file therefore skips both branches, and _headers stays empty. Its own comment even says so, but that is not what users expect. The numColumns header controls then have no names, and probably nothing matches ColumnNameFormat. The simplest fix is to treat a missing first line as an empty field list. cols.Count will then not equal numColumns, so the existing else branch produces the formatted names. This reuses the fallback path rather than adding a separate empty-file case. One edge case to keep in mind: if numColumns were 0, an empty list would match, but then the loop adds nothing, so the result is the same.

The other problem is lifetime. In both places where headerControls and acBoxes are torn down, each TextBox and AutoCompleteBox is only removed from panel.Controls. Removing a control does not dispose it, so its window handle stays alive until finalization. I'll dispose each one right after removing it, before the lists are cleared. Separately, the column-width routine that sets other.Columns[i].Width keeps a Graphics g, presumably for text measurement, and never disposes it. I'll dispose it before RefreshBottomColumns. The same kind of cleanup is happening in the SplitGrid control, along with guards there for grids with no columns or with different row counts.

The test should call config on a fresh, empty temp file with header enabled and two columns. It should then assert that the header boxes read "Col 0" and "Col 1" and that the top grid has zero rows. That pins down the new fallback and also checks that the teardown path with disposal still rebuilds the controls correctly.